In the dependents-target test, the assertion that finds the "SIM M" service row filters the rows with a LINQ Where and then calls Assert.Single on the result. This is a roundabout form. It should use xUnit's own Single-with-predicate form so the intent reads directly and matches the style of the other target tests.

Right now the test gets the service row by casting dt_piste_servizitarget_visualizzabile.Rows to DataRow, filtering with Where on r["SERVIZIO"].Equals("SIM M"), and passing that sequence to Assert.Single. It works, but xUnit has an overload of Assert.Single that takes the collection and a predicate and returns the one matching item. That overload states the intent in one call and is probably what analyzers recommend. It also fails with a clearer message naming the predicate mismatch count, instead of a generic "collection contains N elements". So I keep the Cast<DataRow>() and move the lambda into Assert.Single's second argument.

The returned DataRow and the following check on the "MARA\nBIANCHI" column stay the same, so the test still requires exactly one "SIM M" row whose value is "3". No production code changes. The test passes or fails under exactly the same conditions as before.